The test helpers have no shared way to press the device back key or to aim and fire a shot. Window tests keep a private copy of the back-key steps, and start tests inline them. Back-key behaviour across every window, and shooting in play and power-up tests, need common, reusable steps.

Today WindowTests has a private PressBack that presses Escape and then steps one frame at 1/60 s, because Update only reads the key on the next frame. StartTests repeats those same two calls inline. New tests need the same step, including back-key checks across each window, pause and game over, and power-up tests that dismiss the shop. They also need to aim and fire. So I'm moving PressBack into the shared TestScene class and replacing the private copy and the inline calls with it.

Shoot gets the same treatment. It turns the shooter line on through ShooterLineOn, runs the engine for 0.1 s, and then calls shooterManager.Shoot(). That mirrors a real aim-and-release. Calling Shoot alone doesn't fire, as the play test checks: after CancleShoot, Shoot leaves the first ball inactive. The tests should pin that back from any open window lands on the window under it, that pause toggles Time.timeScale, and that a shot fires the volley and counts a shot.